The instrumentation tests set up Android's main thread in three places, each with its own lock and its own rules: one keeps looping after a message throws, others let the loop die, and one initializes Forms unconditionally. Whichever test runs first decides how the main looper behaves for the rest of the run, so one failing message can stall every later test, and two setups racing can both try to prepare the looper. I want a single shared main-thread setup that all tests use. I also want console-line waiting in the captured-console helper to match only finished lines, not poll partial text.

Today this file has its own `AndroidMainThread` with `Start` and `Run`. `Start` prepares the main Looper on a background thread named "main" and wraps `Looper.Loop` in a loop that prints exceptions and keeps going. Another file has a public `MainThread.Ensure` that prepares the Looper the same way but calls `Looper.Loop` once with no catch, and it always calls `Forms.Init(null, null)`. A third test class has a private `EnsureMainThread` that locks on `typeof(Looper)` and only initializes Forms when `Forms.IsInitialized` is false. The three setups share the process-wide main Looper, and a Looper cannot be unprepared.

That is the root of the trouble. Because the locks differ (two private `gate` objects and `typeof(Looper)`), two setups can both see `Looper.MainLooper` as null and both call `PrepareMainLooper`. Even without a race, test order decides which loop body owns the main thread. If a version without the catch wins, the first exception from a posted message ends `Loop`, and every later `Run` or `Device.BeginInvokeOnMainThread` posts into a dead queue. Tests then hang until they time out instead of failing where the problem is.

I am moving to one `MainThread` type in its own file. It takes the resilient loop from `AndroidMainThread`, the `Forms.IsInitialized` guard from `EnsureMainThread`, and `Run` for posting an action and awaiting it. I am keeping the name `MainThread.Ensure` because other code already calls it. I considered making `AndroidMainThread` the shared one, but then `Ensure` callers would still need renaming and Forms initialization would still live elsewhere. Having one entry point that does both parts means every test gets the same main thread no matter which runs first. The old `MainThread` block and `EnsureMainThread` go away. The set-up that called `EnsureMainThread` and the test that called `AndroidMainThread.Start`/`Run` switch to `MainThread.Ensure`/`Run`. In this file, the battery-code test calls `MainThread.Ensure()` and then still calls `Forms.Init(context, null)` itself, as it does now. Because of the guard, Ensure may skip its own init when Forms is already up, so that explicit call stays.

`CapturedConsole.Line` currently keeps a synchronized `StringWriter`, polls every 20 ms for up to 15000 ms, splits the whole text on '\n' and returns the first match. Its weakness is that the last segment may be a line still being written. With the default empty `part`, a half-printed line that merely starts with `start` can be returned truncated. I am using `WebBridgeTests.LineWriter` instead, and matching against `CompleteLines()` through `WaitUntil` with the same 15-second limit. That way only lines ending in a newline count, and the wait can block on the writer rather than spin. I still need to check that `WaitUntil` returns false on timeout and is woken by writes. Since it probably blocks, I am calling it through `Task.Run` so the async caller does not block its thread. The timeout message stays the same, and `Dispose` still restores the previous `Console.Out`.

The `Run` helper keeps its shape. It posts through a `Handler` on `Looper.MainLooper` and completes a `TaskCompletionSource` that uses `RunContinuationsAsynchronously`, so awaiting code does not continue on the main thread. An exception inside the action goes to the caller's task and never reaches the loop. The catch around `Loop` is only for exceptions from the app's own posts.

The tests I need to confirm are these. Running this file alone and together with the other classes, in any order, should neither prepare the looper twice nor hang. A throwing message posted to the main thread should leave later `MainThread.Run` calls working. `Line` should not return a line until its newline is written.